In the Einkaufskondition list view, three columns point at sort keys whose names do not match the column. These are the "Preisliste", "Warengruppe" and "Artikelbezeichnung" columns. Sorting by them should use the sort key that matches each column's data, so that clicking a header orders the list by what that column shows.

The column array EinkaufskonditionListViewColumns pairs each header with a member of EinkaufskonditionViewListSortColumns. The "Preisliste" column uses Name, "Warengruppe" uses Gruppenname, and "Artikelbezeichnung" uses Artikelname. Those look like names carried over from another list, probably the Artikel or Konstante views. They don't match the headers or the property names the column binds to ("Preisliste", "Warengruppe", "Artikelbezeichnung"). The columns for Artikelnummer and Artikelcode already use keys that match. I want each sort key named after the column it sorts, so I point the three columns at Preisliste, Warengruppe and Artikelbezeichnung.

This only holds up if EinkaufskonditionViewListSortColumns has those members and the view list's sort code handles them. I still need to look at that enum and at the sort switch. I should also check whether anything else still uses the old names Name, Gruppenname or Artikelname, such as saved sort settings or other forms. A test should click each of the three headers and confirm the rows are ordered by Preisliste, Warengruppe and Artikelbezeichnung, both ascending and descending.